Default values for program steps are written as literal numbers in several places. Examples are the RUN_MOTOR acceleration of 32000 steps/s² and the TEST_PRECISION defaults of axis "X", 10000 pulses and 10 tests. The editor UI, the model normaliser and the validator each repeat these numbers, so they can drift apart. Each default should have one definition that every place shares.

Right now the model-default code fills in a missing acceleration_steps_s2 with 32000u. For TEST_PRECISION it fills axis with "X", test_pulse_count with 10_000 and test_count with 10. The editor form and the validator carry their own copies of the same numbers, for example 10000u and 10 for test_count. Nothing ties these copies together, so changing one default means finding every copy. I'm giving each default a single named definition: ProgramRunMotorDefaultAccelerationStepsS2, DefaultTestPrecisionAxis, DefaultTestPrecisionPulseCount and DefaultTestPrecisionCount. Every site will reference these instead of a literal.

The types need care. The form comment says the test count default is a ushort, and the validator parses test_count as ushort, so DefaultTestPrecisionCount should be a ushort. The pulse count is parsed as uint, so its default should probably be a uint. Formatting keeps CultureInfo.InvariantCulture so the stored text has no group separators. A test should check that a fresh TEST_PRECISION model gets "X", "10000" and "10", and that a fresh RUN_MOTOR gets "32000". It should also check that these strings pass the validator.